In the customer edit form, opening an existing customer does not show the delete button, so a record cannot be removed there. Picking a city from the dropdown also fails to refresh the district list. Both should work as they do when a user would expect.

When a row is loaded for editing, the code takes `ct_sn` from the selected `DataGridView_cust` row and checks for negative (default) data, but it never makes `Button_del` visible. It is probably hidden by default, which suits a new record but not an existing one. I'll show it right after `ct_sn` is read, since that is where the form knows it holds a saved record. `Form_house_mdi` has the same gap after `he_sn` and gets the same fix. I still need to confirm where the button is hidden again for the new-record path.

The district refresh in `ComboBox_a1_TextChanged` handles only `TextChanged`. A selection made from the list probably doesn't always raise it, so I'll also attach `SelectedIndexChanged` to the same handler rather than write a second one. `SetPostA2` may then run twice for a single pick. That is probably harmless because it rebuilds the list, but it is worth checking. Empty text still skips the refresh.

While testing the city list I also need `SetPostA1` to stop at the first `Nothing` entry in `Module1.PostA1`, so that empty slots never reach the combo box. A test should check three things: the delete button shows for a loaded row, choosing a city from the list fills the districts, and a `PostA1` array with trailing empty slots loads cleanly.